The chain (hook plus body links) ends up with a collision box far taller than it actually is. Its overall height is built by adding up each link's vertical position on screen, not each link's height. So the box's size depends on where the chain sits and grows absurdly when it is low on screen. The whole-chain collision height should equal the sum of the links' heights.

When the chain builds its links, both the active hook link and the inactive body links set eslabonX.CollisionBox.X and .Y from the sprite's position. Then each adds eslabonX.CollisionBox.Y into collisionBoxInY. The doc comment on collisionBoxInY even says it sums Y positions rather than heights. That is the bug: the accumulated value is a coordinate sum, so it scales with screen placement and has nothing to do with the chain's real extent. Each link already carries CollisionBoxDimensions, whose Y component is probably the link's height. Adding that instead gives the true stacked height. I'll make the same fix in both branches, since they share the accumulation, and rewrite the summary to say it sums heights.

The int cast stays as it is, since CollisionBoxDimensions.Y is likely a float. I still need to check where collisionBoxInY feeds into CollisionBox, and whether it is ever reset before a rebuild. Otherwise repeated setup would keep growing it. A test should place the chain at two different Y positions and assert that the resulting CollisionBox height is identical both times and equals link count times the link height.